Several bounding-box helpers in the graphics geometry code put the new Rect into a local named boundingBox and return it on the next line. These are CalcBoundingBoxPointShape, CalcBoundingBoxCircle, CalcBoundingBox for rectangle shapes, CalcBoundingBoxRectangle and CalcBoundingBoxPolygon. The extra local adds nothing and makes these small helpers noisier than they need to be. Clean them up so each returns its rectangle directly. Every method must keep its current signature and give exactly the same results.

Each of these helpers does the same thing. It builds a Rect from the inputs, puts it in a local called boundingBox, and returns that local straight away. For a point shape it centres a size-by-size square on the position using half the size. For a circle it offsets the centre by the radius and uses twice the radius for width and height. For a rectangle shape it copies TopLeft, Width and Height. For the rectangle overload it uses topLeft with the int width and height. For the polygon it uses left, top, right minus left and bottom minus top once the loop has found the extremes. The local is never reused or inspected, so it is only clutter.

I will return the constructor expression directly in each method and keep every argument exactly as it is. I don't want to go further here, for example by turning the methods into expression-bodied members or touching the polygon loop and CalcBoundingBoxLine. Those would be separate style decisions. The polygon method does real work before its return, so it would not collapse neatly anyway. Keeping the edit this narrow means reviewers can see at a glance that nothing about the behaviour changes.

Behaviour should be identical. Rect is built from the same values in the same order, and no side effect sits between building it and returning it. Edge cases such as a zero size or radius, or an empty point sequence in the polygon method, act the same as before, because the code that handles them is untouched. No callers need to change. The existing tests should still pass. If coverage is thin, a few checks that pin the exact X, Y, width and height for a circle, a point shape and a small polygon would confirm the rewrite is purely cosmetic.